The custom grid control fails in several everyday cases. Copying with nothing selected throws instead of doing nothing. Exporting to a tab-separated file drops null cells, so values in those rows shift left under the wrong headers. When the grid switches from a bound source to virtual mode on a batch of added rows, it shows too few rows. Painting merged cells crashes when a neighbouring cell holds null. These cases should behave sensibly: copy should quietly do nothing, exports should keep columns aligned, every added row should stay visible, and merged-cell painting should tolerate nulls.

I start with copy. The handler passes the result of GetClipboardContent straight to Clipboard.SetDataObject. Its own comment says GetClipboardContent returns null when nothing is selected, and SetDataObject probably rejects a null argument. I want to hold the result in a local, return early when it is null, and otherwise call SetDataObject with the same retain flag as before. Checking the result, rather than checking the selection first, matches the documented null case directly and avoids guessing when the content would be empty.

In the export loop, a null cell hits `continue` before anything is appended. Each non-null value carries its own trailing tab, so skipping a null drops a whole field and every later value lands one column to the left. The fix is to append a bare tab for a null cell before continuing. Each row then has exactly one tab per column, the same as a row with no nulls. The existing comment describes the shifting as intended, so I also need to rewrite it to say nulls become empty fields. A test should export a row with a null in the middle and check that the field count and the positions of later values match a full row.

The RowsAdded handler switches to virtual mode once and then sets RowCount to `e.RowIndex + 1`. That covers only the first row of the event. If one event reports several rows, the rest disappear from view. Using `e.RowIndex + e.RowCount` keeps every reported row, and it gives the same result as before when the count is one. The nearby comment should mention both the index and the count. A test should raise a multi-row add while the grid is bound and assert the final RowCount.

The merged-cell painting compares neighbouring rows by calling `.Value.ToString()` on the cells above and below. That throws a NullReferenceException as soon as a neighbour is null. Convert.ToString turns null into an empty string, so in the bottom grid-line check I apply it to both the row below and the current value. In the draw check I apply it to the row above. The draw check still calls e.Value.ToString() on the current cell, and so does the DrawString call. I still need to look at whether a null current value is handled earlier in this painting path. One side effect is that a null and an empty string now compare equal and merge together, which seems reasonable for display. Tests should paint a column containing null neighbours and confirm it renders without throwing.